When a drag-cell list that is built from child objects already holds some cells, filling it up to a count adds those first children a second time. The list should gain only the children it is missing, so that each cell appears exactly once and later list operations stay correct.

Right now, when the list grows to count and child cells exist, the code calls CreateFromChilds(count) and returns. That method loops from index 0 up to count, reads each child of _place as an AbstractDragCell and passes it to AddCellInList. If Cells already holds some of those children, for example from an earlier fill, the loop reads them again and adds duplicates. The comment claiming the children "are added once only" is true only when the list starts empty.

The least invasive fix is to start the loop at Cells.Count. This assumes Cells holds the first children of _place in order, which probably holds when this method is the only thing that adds child cells, but it is worth checking. I prefer this to a per-child Contains check, which would be slower and would hide an ordering mismatch. If Cells.Count is already at or above count, the loop simply does nothing. I also need to update both comments. A test should fill the list twice, say to 2 and then to 4, and assert four distinct cells in child order.